When the layered-liquid shape in this test-tube script is synced from the main lab object, each of the two tracked species is looked up twice in the shape's container: once to test whether it is present and again to read its amount. The duplicate lookups make these statements very long and hard to read or check, and they do the same search twice. I'd like each block to look up the shape-side index once and reuse it, with exactly the same sync behaviour: add the difference, and count a missing entry as zero.

The sync step adds to `labFenCengShape.chemContainer` only the change since the last sync. For each of two species, keyed by lookup strings whose content is unclear, it first checks that the species exists in `labObj.chemContainer`. It then calls `AddYP` with the lab object's `yp_mol` entry minus the shape's current `yp_mol` entry, or minus `0f` when the shape has no entry. To get the shape's amount, the ternary calls `GetYPIndex` on the shape container once for the `!= -1` test and a second time to index `yp_mol`. Each of these statements is one very long line with the same lookup expression written twice. That makes it easy to mistype one of the keys, and hard to confirm that both lookups use the same one.

The fix I want is to call `GetYPIndex` on the shape container once per block, store the result in a local int, and use that local both in the `!= -1` test and as the `yp_mol` index. I'm leaving the lab-side lookup inline. It appears only once per statement, and it has already been guarded by the enclosing `if`, so caching it would add a variable without removing any repetition. A shared helper that takes the key and performs the whole delta add would be tidier, but it would change the structure of the method more than this cleanup needs. Keeping the edit local makes it easy to check that the arithmetic is unchanged.

The behaviour should not change. The subtraction argument is fully evaluated before `AddYP` runs, so reading the index once before the call sees the same container state the old code saw. The two old calls happened back to back with nothing in between, so they returned the same value as long as `GetYPIndex` is a plain lookup, which I'll confirm. The `-1` case still falls back to `0f`, so a species that is new to the shape container is added in full. The later `vFenCeng` assignment from `yp_tiji` is left alone.

Each block gets its own local named `idxFenCeng` inside its own braces. C# allows the same name in sibling blocks. It does reject a nested local that shadows one declared in an enclosing scope of the method, so I need to check that nothing further up already uses `idxFenCeng`. No other code has to change, since the method's signature and the container API calls stay the same.

A test should sync a lab object holding both species into a shape container in two states: one where the species are absent, and one where they already hold some moles. After the sync, the shape's `yp_mol` for each species should equal the lab object's value in both cases. A second sync with no change in between should leave the amounts unchanged. That confirms the delta logic still works, including the zero-fallback path.